Deleting a file from the folder tree can fail, for instance when the file is locked or the user cancels the error dialog. The exception then escapes and the tree is not refreshed. A confirmed file delete should always reload the tree, as a folder delete already does.

In Delete, each branch returns early if the user does not confirm. The directory branch already tolerates a failed delete and still reaches parent.LoadFolderTree(), as its comment says. The file branch calls Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and SendToRecycleBin and has no guard. That call throws when the file is in use, when access is denied, or when the user cancels the error dialog. In those cases the reload is skipped and the exception travels up through the command.

I will wrap the file delete in a try/catch that swallows the failure, mirroring the folder case. Execution then always falls through to LoadFolderTree. The OS error dialog has already told the user what went wrong, so I see no need for a second message. I will also update the leading comment so it says the reload follows any confirmed delete, whether it succeeded or failed. A test should check that a locked file, or a cancelled dialog, leaves no unhandled exception and still refreshes the tree. An unconfirmed delete should still return without reloading.